Several enums carry placeholder names that say nothing about what they are used for. RetryState is about to pick a colour component and a strip layout in the new colour-space painting code, but its members read as retry attempts. StatusCode3's values are colour adjustments yet are named after their numbers. InlineStyle says "None" and "Strikeout" where "Regular" and "Strikethrough" are wanted. The members should be renamed to match their meaning, and every numeric value should stay the same.

Today RetryState has Attempt0, Attempt1 and Attempt2 at 0, 1 and 2. StatusCode3 has One through ThreeHundredFive beside Zero and ZeroAlias. InlineStyle starts with None = 0 and uses Strikeout = 8. The colour code I am adding casts a RetryState to int and uses it as a component index. In ConvertColorVia it chooses which component runs along the strip. In ConvertColorToVia it chooses which components run across and down, and the third one comes from 3 - across - down. So I rename RetryState's members to X, Y and Z. I also add HWC, CHW and CWH as aliases on the same values 0 to 2, because the strip helper's doc speaks in those terms. I could have made a second enum, but one enum lets both helpers share a single int mapping. StatusCode3 already has ZeroAlias, so duplicate values have a precedent in this file.

The risks are mostly about names, since every value stays fixed. Enum.GetName and ToString on duplicated values will return one of the two names, and which one is not obvious. Anything that parses or serialises these enums by name, such as "None" or "Strikeout" for InlineStyle, probably breaks and needs a look. Callers that use the old member names also have to be updated. Tests should check that each old value equals its renamed member, that HWC equals X and so on, and that both helpers throw for a state outside 0 to 2. ConvertColorToVia should also throw when from equals to.